The fenlerenView layout still misbehaves in a few corner cases, and the view tests do not catch them. A chat line that fills up to a smiley which then wraps, followed by a word longer than a line, can leave the layout stuck or throwing. A word that only starts like an image code, such as "*IMGx", throws instead of showing as text. A contact list too narrow to fit a name beside its status image has the same risk. Columns and settings labels need checks that they sit where they should. A hanging layout must fail a test rather than stall the whole run.

The message layout in the view template wraps a line by advancing modtop, resetting modleft and modwidth and clearing currbuf and tmpbuf. It leaves lastleft where it was. When a line is filled right up to a smiley that has to wrap, and the next word is wider than a whole line, the stale lastleft probably keeps the measuring loop from ever placing that word. The layout then spins instead of finishing. The fix is to reset lastleft to 1 along with modleft, so the new line really does start at the left edge.

The image-code path reads "*IMG" words by taking the text after the first four characters, splitting it on a comma and calling Convert.ToInt32 on both parts. For "*IMGx", "x" is not a number and Convert throws, and a word with no comma would run past the end of the array. I would rather parse with int.TryParse and check that there are at least two parts. When either check fails, the method returns an empty rectangle so the word is treated as text. I still need to look at whether every caller reads an empty rectangle as "not an image". The test will tell me, because it expects the last block's text to start with "*IMGx ". The word after it, "*IMG1", has no comma either, so it goes down the same path.

The real risk with these bugs is hanging, not just wrong output. A test that simply calls the layout would freeze the whole suite. So I will add a small Ends helper. It runs the layout on a background thread, catches any exception, joins with a 20000 ms limit and asserts that the thread finished and nothing was thrown. Making it a background thread means a stuck one does not keep the test process alive. Creating controls off the main thread is probably fine for these layout-only checks, but I will keep the work inside the delegate small.

To build the hard line, I will fill a string with "a" until adding one more "a " would pass the view's content width, measured with the template's DefaultFont. After that comes " :) " and a run of 60 W's. ContentWidth is not public, so a ContentWidth helper reads it by reflection using the existing Hidden binding flags. The same helper gives the narrow tree case: setting Width to 240 - ContentWidth + 24 leaves about 24 pixels of content. In that space the status image probably crowds out the name entirely. The fix for that path lives in the tree's layout code, which still needs a look, so here I only assert that RefreshItems ends.

Two placement checks go in as well. In the two-column tree, the right edge of alice's last block must not pass the X of bob's first block, so the columns do not overlap. On the settings page, a row's label must start exactly at ChildNodesOffset, the indent kept for the rows of a page. Whether the current code already meets these still needs checking against the tree and settings layout. The test pins both down either way.

The template's Dispose also matters for the chat case. It disposed _basefont even when that font was set from outside through DefaultFont, and my test reads that font from a live dialog. Keeping a separate _ownfont and disposing only that avoids freeing a font someone else owns.